The static class-initialization hook is named EnsureClassInitialized in this package implementation and in other generated classes, while the EMF/runtime base classes we call expect ensureInitialized. Static constructors should call a hook that matches the base classes, so the code links and runs consistently.

Right now DimensionPackageImpl declares an empty, no-inlining, special-name static method called EnsureClassInitialized. Its static constructor calls EPackageImpl.EnsureClassInitialized and then sets isInited to false. The same pattern shows up in the other package, processor, resource and translator classes. Each static constructor first triggers the base class's static setup through that hook, and some then reset their own state. The callers need the hook to be named ensureInitialized, so it has to be renamed everywhere as a unit. A mismatch on either side would break static init chains such as LevelsImpl to EObjectImpl, or ParentChildHierarchyImpl to HierarchyImpl.

I am doing a plain rename rather than adding an alias, because keeping both names would just spread the ambiguity. The method bodies stay empty and the attributes stay as they are. Subclass hooks are protected internal in the translators and public elsewhere. Their visibility needs to stay unchanged so cross-namespace callers still resolve. Some remaining callers in the files not covered here still need a look. A test should confirm that first access to DimensionPackageImpl runs without error and that isInited starts false.